The work-order search view model has misspelled or unclear identifiers. The can-execute check is named CanAddWOrkOrder, and the caught exception is called orEx. Similar slips exist across the ShopManager and SystemManager view models. Fix the names so the code reads cleanly and is easier to search, with no change in behaviour.

In this view model, AddWorkOrderCommand is built lazily as a DelegateCommand from AddWorkOrderExecute and a predicate misspelled CanAddWOrkOrder, which always returns true. The catch block in the licensed-feature path names its exception orEx. The name is unclear and reads as a leftover. I want to rename the predicate to CanAddWorkOrder and the exception variable to ex. Both are private, so only the command getter and the LogException call need updating, and what the code does stays identical.

The same kind of cleanup belongs in sibling files: CanDeleteWOrkOrder, NavigateTAssemblyExecute, the Exicute methods, _saveScreenComand, the misleading backing fields behind FieldDefinitions and SortedFieldDefinitions, and the command fields in the dashboard and exception view models. Any name that XAML binds to by string still needs a check, though these private members probably are not bound. No test is needed beyond a build and confirming the commands still work.